The value object's datapoint type often does not match the value format the user picks on the general page. For example, choosing the 2-byte float format gives the object a signed 16-bit type, and a one-byte choice ends up as a float. The object type should follow the selected format option so the configured device gets the right object size and type. The 1-bit default should still give a 1-bit object, and so should the case where the format parameter does not exist. The comments should describe how the format value is actually read.

Today the object type for the value is chosen from Par_ConfigFormatWert, which is reached through Application.Parameters[7] and Pag_Allgemein.ParameterIndex. Each branch checks Exists, converts ParameterValue with Convert.ToInt64 and compares it with 1 to 5. Position 3 returns F16, position 4 returns S16, position 5 returns U16, and anything other than 1 to 5 falls through to Bit. The comments were written on the assumption that ParameterValue holds the option's stored number. Var_ConfigFormatWert lists its options out of numeric order and skips numbers, and under that assumption the default 0 would pick Text_1Byte0255. In fact ParameterValue is the position of the chosen option, and the device is the one that receives the stored number. Measured against positions, the mapping has drifted. Position 4 is the 2-byte float and should be F16, and position 3 is a one-byte option and should be U8.

I am keeping the chain of Exists-guarded comparisons and correcting the values it returns. I am not going to look up the option's stored number, because every Exists check in the project works on positions. Mixing the two readings would only bring the confusion back. Position 5 stays U16. Position 0, the 1-bit option, and a missing parameter both still end at Bit. I am rewriting the comments to say "position" and to name Text_1BitSchalten as the default.

The same mistaken reading shows up in other places, and I fix those with it. The object file's own type switch returns Bit and Control4 for positions 1 and 2, although both are one-byte options. Obj_Freigabe is initialised as Unknown and should be Bit. One float-only Exists check reads Par_ConfigDPTTypGroesser1Bit where it should read Par_ConfigDPTTypText, whose positions 3 and 6 are the floats. Comments on another page credit the reset-behaviour parameter with choosing the value type, which is wrong. Tests should cover each position from 0 to 5, checking that 0 gives Bit, 3 gives U8, 4 gives F16 and 5 gives U16, and that a parameter that does not exist gives Bit.